When tuning suggestions are turned off, the kernel transform handles the autovectorize and autounroll switches inconsistently. For vectorization it gives up on the whole transform, index packing included. For unrolling it turns on mode Any no matter what the user asked for. With suggestions off, an explicit true switch should select mode Any for both, and index packing should still run.

In the else branch of the vectorize block, the current code returns false whenever Settings.EnableTuningSuggestions is off. That return drops out of the transform before index packing runs. When suggestions are on, it sets mode to Any. The unroll block's else branch sets unrollMode to Any unconditionally, and the comment says this asymmetry is deliberate. The effect is that turning suggestions off disables vectorization entirely but forces unrolling on, and neither outcome depends on what the user put in the code. According to the new comment, the switch has not been read yet on this path. So I either keep the suggestions-on behaviour, or I call ParameterTuning.ReadParameter on codeBlock with the param and require GetBoolean(value) to be true. A missing or false switch then leaves the default DeclaredOnly in place. Nothing returns early, so index packing runs.

I'll use the same condition for autounroll so the two blocks are symmetric, and rewrite the comment to match. A test should pin down, with suggestions off, an absent switch, a false switch and a true switch for each parameter, and should check that index packing still happens in every case. Other places that may have relied on the early return still need a look.